When no theme is assigned, the skinned button paints nothing at all. That leaves it invisible and blank, in the designer and at runtime. It should still draw whatever it can without a theme, so the control stays visible and usable before a theme is set.

Right now OnPaint returns at once when Theme is null. Nothing after that point runs, so whatever the rest of the method would draw without a skin bitmap is skipped too. The fix is to let painting continue with no theme. Every use of Theme then needs a null guard. The disabled ImageAttributes fall back to null when Theme is null, the skin bitmap lookup gives null, and the hover fallback that reloads the "_down" or "_up" image to brighten it only runs when Theme is not null.

I prefer guarding each access over adding a separate no-theme draw routine, because the existing skin == null handling probably already covers a missing image. Reusing it keeps one code path. The rest of OnPaint still needs a check for any other Theme or Theme.Settings access past this point. A test should paint the control with Theme null in the up, over, down and disabled states and confirm it neither throws nor skips drawing. It should also confirm that themed rendering does not change.